In the SparkMinion code that builds the quarter-circle move between wall segments, two locals are called x and y, but both actually hold x coordinates: the start x and the end x of the arc. A comment has to explain this before they are used for origin and dest. Readers easily mistake y for a vertical coordinate, and it sits right next to the real y1 and y2, which makes mistakes likely when this code is edited. The names should say what the values are, and behaviour must stay exactly the same.

The method works out x1 and x2 from center.x and xDir. Then, for each case of height and direction, it sets y1 and y2 along with two locals, x and y. In every branch, x gets one of x1 or x2 and y gets the other. When the SpacePart is built, x goes into origin's x component and y goes into dest's x component. So y is never a vertical value. It is the end x of the arc, and a comment above dest admits this. That naming is a trap next to y1 and y2, which really are vertical.

I'll rename the pair to xStart and xEnd. I'll update all four assignment branches, the declaration, and the two Vector3 constructions, and reword the comment so it names the new locals. I considered cutting the locals and building origin and dest inside each branch. That would repeat the Vector3 setup four times and mix the geometry choice with the object setup, so a plain rename is the smaller, clearer fix. I'm leaving the comment about the arc length alone, since it doesn't involve these names.

The values must not change. Each branch has to keep the same pairing: x2 goes to start in the first and fourth branches, and x1 in the second and third. I need to swap exactly the names and not the operands. The compiler will catch any leftover use of the old names or any path where a variable is left unassigned. A test, if one exists or gets added, should check that origin.x and dest.x for each of the four height and direction cases match the values from before. It should also confirm that the y components still come from y1 and y2.